The digger's oil runs out at a rate that depends on the frame rate. It is drained once per frame, but the descent is already scaled by frame time. On a 120 fps device the oil empties twice as fast as at 60 fps, so a dig is shorter on faster hardware. Oil use should depend on elapsed time, matching today's 60 fps behaviour at any frame rate.

In Update, while isFinishedDigging is false and remainingOilPercentage is at least 0, the digger subtracts decreaseOilPercentage every call. That value is set on dig start as 0.015 divided by the average of UPGRADE_1_LEVEL and UPGRADE_2_LEVEL, with a floor of 0.00001. The descent speed uses Time.deltaTime, but the oil drain does not. So the length of a dig in seconds changes with the frame rate. The tuning was done at 60 fps, so I'm keeping decreaseOilPercentage as the amount per 1/60 s and multiplying by 60 * Time.deltaTime. That leaves the upgrade formula and its floor as they are. Redefining the value as a per-second rate would mean changing the constant and every place that reasons about it. The comments in Update and at dig start need rewording to "per 1/60 s" and about 67/60 s of oil at levels 1 and 1.

The existing drain test assumes 60 frames a second. It should set the engine's frame time, probably also at 120 fps, and wait in real time. The Wait helper then has to count frames from the frame time instead of a hard-coded 60. After 10/60 s the bar should read 1 minus 10 times the per-sixtieth rate, whatever the frame rate.